An ant built with its default settings dies at a charge level of 6, but every other spawn path wants 0, so each spawner has to override `divZero` by hand. A hit on an ant showing no charge balls also throws. The default should match the spawners, and hits should never crash.

Right now `divZero` on the ant defaults to 6. It hides the inherited field and sets the charge at which checkLife kills the ant. The spawner in the other file sets `a.divZero = 0` right after construction, which tells me 0 is the value really wanted. So I'll make 0 the default and drop that override, which keeps spawners from repeating it. I still need to check any prefab or scene that serializes this field, because a saved 6 there would beat the new default.

In the hit branch, the code indexes `clone[clone.Count-1]` with no check. Its own comment warns that an empty clone list throws. With the kill threshold at 0, an ant may now take a hit while no charge balls are visible. So I'll trigger the "gotHit" animation on the last ball only when `clone.Count > 0`. The resetTic coroutine should start either way. A test should hit an ant whose clone list is empty and check that there is no exception and that the tic reset still runs. It should also check that an ant with default settings dies at charge 0.